Several metaclasses and their singleton fields still have opaque names such as `TIWBaseHTMLPageContext.dr` with `bgy`, and `TIWBaseHTMLControl.dz` with `bhe`. Others already follow the readable convention, for example `TIWShowMessage32.MetaTIWShowMessage32.Instance`. Code that sets a class parent or calls `TextToJSStringLiteral` has to spell out these meaningless names, which makes the class hierarchy hard to read and follow. The base HTML control and page-context metaclasses should follow the same Meta-prefixed naming with an `Instance` singleton. Every place that refers to them, including this page context, should use the readable names.

In this file, `TIWPageContext40Class` derives from `TIWBaseHTMLPageContext.dr`, and its constructor sets `FClassParent` to `dr.bgy`. `GetUpdateInitProc` passes `TIWBaseHTMLControl.dz.bhe` as the class argument to `TextToJSStringLiteral` twice, once for the focus code and once for the new-window code. None of these names says what it is. The sibling classes already use `MetaTIWCustomControl.Instance` and `MetaTIWShowMessage32.Instance`, so these references are the odd ones out. I'm renaming the base metaclasses to `MetaTIWBaseHTMLPageContext` and `MetaTIWBaseHTMLControl`, each with an `Instance` singleton, to match.

I'm renaming rather than adding readable aliases next to the old names. Aliases would leave two spellings for the same singleton, and the opaque ones would keep spreading. Renaming outright means every reference has to move together. That includes the other page-context metaclass, `MetaTIWPageContext40`, the container-layout code that splits buffers into 128-character JS literals, the application's alert path, the custom controls, the HTML32 control implementation, `TIWShowMessageWAP`'s `vn.byn`, and the ext controls' confirmation strings. Anything I miss simply won't compile, which works as a useful safety net. The local singleton field `bgx` in this class's static constructor is a separate matter and stays as it is here.

The behaviour must not change. The class parent still has to point at the same base metaclass object, and `TextToJSStringLiteral` must receive the same class reference. I also notice that this `GetUpdateInitProc` concatenates empty strings where the other page-context version wraps the escaped code in `setTimeout`. That difference needs its own look and isn't part of this rename. A test should check that `FClassParent` resolves to the base metaclass's `Instance`. It should also check that the output of `GetUpdateInitProc` is identical before and after.